On a machine whose culture uses a comma as the decimal separator, level and chapter times come out as "07,50", so the apostrophe display and the score string both break. Times should format the same everywhere. Tests must be able to run under a foreign culture without that culture leaking into later tests.

The `Frame` test base swaps `Console.Out` for a `StringWriter` in its constructor and restores the original writer in `Dispose`, but nothing else is put back. A scene test that sets `CultureInfo.CurrentCulture` to de-DE, to prove the time labels no longer depend on the culture, would leave German formatting active for every later test on that thread. The actual fix sits in the game code. The `string.Format("{0:00.00}", …)` calls in the timer, level-record, level-select and button classes get `CultureInfo.InvariantCulture`, so `Replace(".", "'")` and `Replace(".", string.Empty)` always find a dot.

I capture `CultureInfo.CurrentCulture` in a readonly field when the frame is created and reassign it in `Dispose`, right next to the console restore. Saving it per instance, not once in a static, follows the way `original` already handles the console and survives a culture change made elsewhere. A test should set de-DE, beat a chapter, and check that the labels read with an apostrophe.